Rooms build their hotspot, region and walkable-area lookup tables by reading the mask images upside down. The flip is off by one. Row 0 of each table reads a row one past the top of the image, so what it holds depends on the texture's wrap or clamp mode, and every other row is shifted by one pixel. Each table row should map exactly to the matching image row.

Today each of the three loops, for hotspots, regions and walkable areas, fills `_pixelTable[x,y]` by calling `GetPixel(x, height - y)`. With y running from 0 to height minus 1, that reads rows height down to 1. Row 0 of the image is never read. Table row 0 samples row height, which is outside the texture, so its contents come from the wrap or clamp mode. Every table row is also one pixel off from the image row it should mirror. The existing comment already admits this about row height. The fix is to read `height - 1 - y`, the exact vertical mirror of the image, which stays in bounds for every y. I don't want to change the loop range or the table layout instead. The flip is what gives top-row-zero table coordinates, and other code probably relies on those.

I'll update the hotspot comment so it no longer describes the out-of-range read. I won't touch the alpha handling. Hotspots and regions still skip fully transparent pixels, and walkable areas still have no alpha test, as before. Whatever maps screen or click positions into `_pixelTable` still needs a look, in case it compensated for the one-row shift. A test should use a small mask with distinct top and bottom rows. It should assert that table row 0 matches the image's top row and the last table row matches its bottom row, whatever wrap mode the texture uses.